The picture window's status bar has zoom buttons, but its reset button does nothing, because nothing is wired to it. Once a user has moved or zoomed a picture, they have no way to return it to its first size and position. Pressing reset should do that.

In the start-up wiring, the picture template's status bar (PDSStatusBarForPicWindowController) gets click handlers only for zoomInBtn and zoomOutBtn, through VRMeetingStart.WireClicks. The bar already has an OnResetMoveAndZoomBtnClick handler. The child named resetMoveAndZoomBtn probably exists in the prefab, but it is never made a button or hooked up, so pressing it has no effect. I plan to turn the child into a button with VRMeetingStart.Button(Child(...)) and add a third pair to the same WireClicks call. That keeps reset alongside the zoom buttons and avoids a separate wiring path. I still need to confirm whether the handler also tells co-owners about the reset or only changes local state.

I'll extend the existing windows test at the point where Ann's picture has already been moved to x 30, y −10 with scaleY 1.5. It should find resetMoveAndZoomBtn under window.StatusBar, call OnPressDown on its InteractButton with Hand.RIGHT, and assert that displayer/displayImg returns to localScale.x of 1. The rest of the test, where Bob zooms to 2x afterward, should still pass when it starts from the reset state.